In the forearm hit handling, the local for the recorded wound is named `newwound`, which is hard to read and out of step with the camelCase naming used elsewhere. Rename it to read naturally, with no change in behaviour, since this is part of a wider readability pass.

Right now, after drawing the effect and calling AddWound with the ForearmWound level, the method builds a Wound in a local called `newwound`. It sets bodyType, marks weapentype as WeapenType.Bullet and stores the level cast to int, then appends it to woundList so the visuals can be rebuilt on the next Start. Nothing is broken here. The lowercase run-together name just reads poorly next to the camelCase locals elsewhere, and the same cleanup is renaming vague locals like temp, temp1 and a misleading bodyType roll in the player controller.

I rename it to `newWound` and touch nothing else. That means the same field assignments, the same order, and the same single woundList.Add after AddWound. I leave the misspelled `weapentype` field alone, because renaming a field reaches other files and serialized data, which is beyond a local rename. Behaviour is unchanged, so a test only needs to confirm that one forearm hit still adds exactly one Bullet wound with the matching level.